On the record screens, pressing 刷新 or running a search through 查找 correctly reloads the underlying table, but the grid does not reliably show the rows that were read. For example, rows added to the database appear in the data but not on screen. The grid should always show exactly what was just loaded, both after a refresh and after a search, and again after a refresh that follows a search.

Today 刷新_Click clears 表 and refills it with adapter.Fill while dataGridView1 stays bound to it. 查找_Click does the same through 读表 after the find dialog returns a return_sql. The existing test only checks the DataTable's keys, so it passes even though the grid may not match. The cause is probably the grid reacting to the clear-and-fill while it is still bound. The plan is to unbind the grid by setting DataSource to null before clearing, then bind it again to 表 after reading. That rebuilds the view from the finished table. I prefer this to suspending or resetting the binding, because it is the same short step in both handlers, and I'll add a comment saying 查找 follows the same rule.

For the test I'll add a helper that reads the 编号 cells of the grid's non-new rows. Then I'll assert that the grid shows C1,C3 after 刷新, C3 after a search, and C1,C3 again after refreshing once more. After 保存 the test reopens the screen and takes its table again, as the README describes. That way the later asserts run against a fresh form.